When a player successfully buys a role skin with diamonds or unlocks a mecha through payment, the game gives no clear confirmation, so the player can't tell the purchase went through. A "purchase successful" popup should appear after a successful purchase and be closable. It should not appear when the payment does not go through.

The role tests already check the results of a successful purchase. In the diamond case they check that the gold count shows 2000, that the lock on list item 1 is no longer open, and that the use button reads "使用中". In the mecha case they check that GetGameMechaLocked(1) is 1, that the used mecha ID is set and that the gold shows 1000. Nothing checks that the player is told. I want a UIBuySuc panel whose content text reads "购买成功!" right after the diamond purchase. It also needs a CloseBtn so the flow can continue to the next press without the popup blocking input. The mecha success path gets the same close step.

The edge case I want pinned down is the unpaid SDK path. For ids 2 through 4, SDKMgr.Pay logs "unpaid", the mecha stays locked and the button still reads "购买". In that loop I assert that UIBuySuc is not open. Closing it after the paid mecha purchase keeps a stale popup from making this check pass or fail for the wrong reason. The popup code itself still needs a look to make sure it only fires on confirmed success.